The local variable that holds each joined sample-and-line result is called `movem`, a cryptic abbreviation. The same cryptic naming shows up in the neighbouring movement and sample managers. I want a name that says what the object holds, so the projection loop reads clearly, with behaviour left exactly as it is.

The method runs a join, then projects each joined row in memory into a new MovementSampleAndDetail holding the sample (mvtana) and the line (mvtlig). It appends every one to finalResults, so a sample that matches several lines comes out once per line. The variable `movem` is first given an empty instance with both fields null, then overwritten on each pass through the loop. The name tells nothing about what it holds. I'm renaming it `sampleAndDetail` to match the type it carries.

I could also drop the pointless initial assignment or declare the variable inside the loop. I'll keep the declaration and the null-filled initializer as they are, so this stays a pure rename with no change in behaviour. The same kind of renames are being done in the sibling managers and loader. Nothing else should depend on a local name.